The host scene has no scenarios part. There is no scenario selection screen, no scenarios pool, no scenario-complete panel and no save-system state, so scenarios cannot be chosen, started or completed. Those paths therefore cannot be exercised or tested. The scene needs all of this, active like the other parts.

Today the scene setup in the Host namespace builds its parts and then activates each one in a single loop. That loop covers tiles, dayTimer, school, managers, zones, objects, principals, the bank, emergencyLoan, hud, the light map, and the Events, Tutorial, World, Reports and ZoneDetails scenes. Nothing in it creates a ScenarioHandler, a ScenarioCompletePanelHandler or a SaveSystemState. Any code that looks up the handler by its object's name, or reads the save state when a scenario starts, finds nothing.

I am putting the scenario objects in their own static class, ScenarioScene, following the pattern of the other *Scene.Load() helpers. Its Load returns a root object. I then add ScenarioScene.Load() to the end of the existing activation array rather than wiring the objects inline, which keeps this setup method short. The child objects are activated inside Load, so this loop only has to activate the root.

The new scenario tests run one frame in their constructor so the screen can list its entries. They should check that the entries appear, that PlayScenario dispatches LOAD_GAME_FILE, and that goals and completion track the school's state.